When a name uniquifier is created without internal-space support, it still validates as if internal whitespace were allowed. It also splits names like "Walk12" into the wrong base and number, so generated unique names come out wrong. Both should follow the setting.

The `NameUniquifier` constructor takes `supportInternalSpaces` and stores it in `SupportInternalSpaces`, but it always passes `supportsInternalWhiteSpace: true` to the `NameValidator` base. A uniquifier built with false therefore probably accepts names with internal whitespace. I'll pass the parameter through so the validator and the pattern agree. The split for the no-space case is wrong too. The words group uses a greedy `\w+`, and `\w` also matches digits. So it takes every digit but one, and "Walk12" splits into "Walk1" and 2, not "Walk" and 12 as the comment says. Incrementing the number then goes wrong, for example from a name ending in 9.

Making the quantifier lazy (`\w+?`) lets the integer group take the whole trailing run of digits. The `$` anchor keeps that run complete. I leave the space-separated pattern alone. There, the `\s` before the number already marks the boundary.

One edge case: an all-digit name like "123" still splits, into "1" and 23, because the words group needs at least one character. I should check whether that matters to callers. Tests should check that "Walk12" gives "Walk" and 12 and that a name ending in 9 moves to the next number correctly. They should also check that a uniquifier built with false rejects names with internal spaces.